The daily bonus flow leaves the player stuck whenever the server answers badly. If fetching or claiming the bonus returns invalid JSON or an error (other than the one code that still carries a bonus body), nothing happens beyond a log line, so the UI never hears about the failure. Also, when a claim comes back with no remaining time, the stored countdown date stays stale. Failures should reach the UI, and the "ready now" state should be recorded the same way a fetch records it.

Right now the get-bonus callback parses a success, parses ERROR only when serverCode is 4812, and otherwise just traces INVALID_JSON and ERROR. The claim callback only traces INVALID_JSON and ERROR. So callers waiting on OnFailGetDailyBonus or OnFailClaimDailyBonus never hear back, and the button or timer stays frozen. I'll route INVALID_JSON and every non-4812 ERROR in the fetch to OnFailGetDailyBonus, and route both INVALID_JSON and ERROR in the claim to OnFailClaimDailyBonus. I'll keep the 4812 special case, since that response still carries a daily-bonus body. In the claim's no-remaining-time branch, I'll also set dailyBonusRemainDateTime to DateTime.MinValue next to dailyBonusRemain = 0. Otherwise the old date survives and anything reading it would think a countdown is still running. The comment suggests a fetch without remaining time leaves the user in that same state, but that is worth confirming.

On the controller side, PrepareNewTimer has to store the current time in "daily_bonus_Date" so the server's seconds are measured from now. Since failures and retries can now start MakeDailyBonusBtnReady more than once, only the latest wait should show the button, which a counter handles. Tests should check that each failure path calls its fail handler exactly once, that 4812 still parses, and that a claim with no remaining time clears both fields.